The I8_01 Gecomaes manager for linked files (articles and documents) still uses the old names for the shared enum members. It uses ComparisonOperator.Equal, OrderType.Descending and TypeApplicationSage.Gecomaes. The shared criteria, order and application enums now use the standardised names, and the other version-specific managers are being aligned to them. This manager needs to follow so it builds against the current shared types. Lookups by id, by article reference, and by document number plus type must behave exactly as before. The default newest-first ordering and the creator-guid check must also stay the same.

Today this manager builds its queries with CriteriaComparison using ComparisonOperator.Equal. It does so in GetFichierLieArticleById, in the lookup by article reference, in GetFichierLieDocumentById, and in the document lookup by NumeroDocument and TypeDocument, which joins its two comparisons with And. When the caller passes no orders, it falls back to sorting F_ARTICLEMEDIA by CbMarq with OrderType.Descending. CheckGuidCreateur passes TypeApplicationSage.Gecomaes to the guid user checker.

The shared vocabulary is being unified, and the sibling managers are moving to the same names. The 100C_V2 manager goes from Equal to Equals, and the 100C_V5 one goes from Eq to Equals and from Ascending to Asc. Both change the application type to TypeApplicationSage.GestionCommerciale. The same Equal-to-Equals move appears in the V2 document manager. Each version had drifted into its own spelling, so this file has to take the agreed names: ComparisonOperator.Equals, OrderType.Desc and TypeApplicationSage.GestionCommerciale. Once the old members are gone from the shared enums, this file probably stops compiling, so the change is needed rather than cosmetic.

I am keeping this a pure rename at each call site. I could add local aliases or an extension to map the old names, but that would keep the inconsistency alive and set this file apart from its siblings. Mapper.MapCritereParam and Mapper.MapOrderParam stay as they are; only the enum members handed to them change. One point needs care: Equals on an enum type can look like object.Equals. As a static member access with no call, ComparisonOperator.Equals should resolve to the enum member. I should still confirm that the member exists under that exact name and that the mapper translates it to an equality operator the same way it did Equal.

The default order must stay descending. The comment says the newest rows come first, sorted by CbMarq descending, so I map Descending to Desc. The V5 sibling uses Asc for its default, but that reflects its own existing choice and should not be copied here. The document lookup must keep both comparisons, since the same number can exist under several document types. For CheckGuidCreateur, I need to check that GestionCommerciale is the same application the checker previously treated as Gecomaes. A different underlying value would change which users are accepted.

Other code in the solution probably still references the old names: other I8_01 managers, the I8_01 helpers, and whatever backs GetCriteriaByDomaineDocument. The V2 document manager also renames DomaineDocument.Interne to DocumentInterne, so I should search for Equal, Descending, Ascending, Eq, Gecomaes and Interne across the solution and update every remaining use.

Tests should pin down the following. GetFichierLieArticleById and GetFichierLieDocumentById return the row with the matching id and null when there is none. The reference lookup returns only rows for that article. The document lookup requires both number and type to match. With null orders, the list is sorted by CbMarq descending. CheckGuidCreateur resolves a valid guid the same way as before.